In the batch client's totals check, the two strings summarising the entered and verified amounts and counts are held in locals called `num1` and `num2`. The names say nothing about what they hold. Rename them so the mismatch-message code reads clearly. Behaviour must not change.

When the entered sum or count (`SumOfOBDEVAN + SumOfOther`, `CountOfOBDEVAN + CountOfOther`) differs from `verify`, the code builds two formatted lines. One comes from `MainFormParamMessage1` with the entered totals, the other from `MainFormParamMessage2` with `verify.Amount` and `verify.Count`. It joins them under `MainFormMessage6` through `strFormat`, shows the result with `SimpleMessageBox.Info`, clears `amt` and returns. The locals `num1` and `num2` are not numbers at all. They are whole message lines, which makes the `string.Format` call hard to read.

I'll rename them to `enteredTotals` and `verifiedTotals`, matching the two sides of the comparison. That is better than adding comments, which would leave the misleading names in place. The names are local to this block, so only the `Info` call needs updating. The argument order and the "N2" formatting stay exactly as they are. Nothing new needs testing. Any existing check that the mismatch message lists the entered totals first and the verified totals second should still pass.